In the sweep log view, the log-rebuild method takes its parameter under the generic name `list`. That says nothing about what it holds, and it reads like the type name. The same vague naming appears in the team-copy robot update. Rename these parameters so each one says what it contains, such as the mine-sweeping log entries here. Behaviour must stay exactly the same.

`updateLogList` resets the panel's clip offset and the content's Y position. It then takes `size` from the passed-in collection. Already-created items are reused and shown, and more lines are instantiated as needed. Each label's text is set from `formatLog` on the element at index `i`, and `startY` is reduced by the label height plus `logGap`. The parameter is called `list`, which is vague next to a `List<PCustomDataType.PMineSweepingLog>` type. I'm renaming it to `logs`, which names the content and matches how the nearby comments talk about log lines.

This is a pure rename inside the method body: the count lookup and the two indexer uses in the reuse and instantiate branches. The signature keeps the same type and position, so callers passing arguments by position are unaffected. I should still check that no caller uses a named argument `list:`, since that would break. `UpdateRobot` in the team-copy module gets the same treatment with `robots`, including the duplicate-name loop and the `SetRobot` call. Nothing needs a new test. The existing behaviour should hold: scroll reset, the spacing of lines, and hiding of entries beyond the count.